The FlexRay project migrator and its tests still use the old element type names from the data model: HILPortReceiver, ECUSignal, ECUSignalInstance, ECULPDU, ECUFrame, EElementType_LPDU, EElementType_PDU and similar. The model now names these with a consistent HIL vocabulary: in and out ports, PDU, LPDU, signal and signal instance, plus renamed settings and CRC types. Migrator and tests should use those current names so the project builds against the updated enum. Migration behaviour must stay the same, so existing projects keep migrating exactly as before.

The migrator walks the node data by element type. It reads a port's signal instance, frame and LPDU children. For a monitored receiver port it swaps the port type to the transmitter type. It then rebuilds every LPDU element from the K-matrix, inserting it between the port and its PDU. Each of these lookups uses an EElementType member. The names are a mix: HILPortReceiver/HILPortTransmitter for ports, ECUFrame and EElementType_PDU for the PDU, and ECULPDU and EElementType_LPDU for the LPDU. The tests copy those names when they build fixtures and when they assert on children. Once the enum uses the new HIL names, all of these are stale.

The fix is a rename and nothing more. Receiver becomes HILInPort and transmitter becomes HILOutPort. ECUFrame and EElementType_PDU both become HILPDU. ECULPDU and EElementType_LPDU both become HILLPDU. ECUSignal and ECUSignalInstance become HILSignal and HILSignalInstance. In the sibling test file, EtGeneralSettings becomes ProjectSettings, EtECU becomes HILMembership, and the two CRC types become CRCDataStructure and CRCAlgorithm. I will not keep aliases or compatibility shims. Two old names that meant the same thing now resolve to one member, and keeping both spellings would only hide that.

The merge matters in one place. RestoreReferencesBetweenDataStructures gathers every HILLPDU id, deletes them, then recreates an LPDU for each HILPDU, between the port and that PDU. In the port-matching code, GetChildren(HILLPDU)[0] and GetChildren(HILPDU)[0] now point at the same kinds of element that ECULPDU and ECUFrame did, as long as the model maps them the same way. That mapping probably holds, but I still need to check it. The monitored-receiver branch keeps its logic: an in port with IsMonitored true is treated as an out port when the channel list is chosen. Parameter names do not change: ECUFrameId, ECULPDUId, ECUSignalInstanceId, ECUPortId and IsMonitored all stay.

In this test file, the fixture builds a monitored in port under "hint", with a signal, a signal instance and a root-level LPDU. The merged-port test adds a HILPDU under the receiver. The restore test creates an "oldLpdu" of type HILLPDU connected to the PDU and deletes "lpdu". It then checks that the rebuilt lpdu1 has ShortName "Lpdu1", the K-matrix LPDU reference and the SyncFrame key type. It also checks that pdu is its only HILPDU child and that it sits under port1 as a HILLPDU child. Those assertions should pass unchanged in meaning.

The tests should confirm several things: the stale HILLPDU really is deleted and replaced, parent–child links survive in both directions, and the monitored in port is still matched against the out-port channel list. Other files that reference the old names probably need the same rename, and I will search the whole solution for them.